When the version mapping isn't set yet (IndiceMapping_ is 0), building a read command for a non-REV item crashes. Get_Adresse fails on FindVersion's "ERREUR" because that text has no separator. GetCmde should return a command instead, even one the board refuses, so callers don't hit an exception.

Today Get_Adresse splits the descriptor on SeparateurDescripteur and takes sub[1] unconditionally. For every item except REV, GetCmde goes through FindVersion. While IndiceMapping_ is still 0, FindVersion returns "ERREUR", which contains no separator. The split then yields a single element, and indexing the second one throws out of GetCmde. Callers that ask for a command before the mapping is known get an exception rather than something they can send and see rejected.

I'll make Get_Adresse fall back to the only field when there is no second one. A text without a separator comes back whole and trimmed, so GetCmde produces "RERREUR". That keeps the failure inside the normal command path, where the board refuses it. I'd rather not special-case "ERREUR" in GetCmde, because the fallback also covers any other separator-less text. The doc comments on both methods need to say this. A test should check that GetCmde(PRODUCT) on a freshly built, unmapped instance returns "RERREUR".